The random battle cooldown is a hard-coded 10 minutes inside the timer UI. Other gameplay numbers (ad bucks cooldown and reward, bonus lives, VS wait) are hard-coded in the same way across several scripts. These values should live in one shared place so designers can tune them without hunting through UI code.

Right now `RandomBattleTimerUI` computes `nextRandomBattleTime` from a literal `10d`. It subtracts the minutes elapsed since `lastTime`, an OLE Automation date, and clamps the result at zero with `Mathf.Max`. It then converts to seconds and adds `Time.realtimeSinceStartup`. If the deadline is already at or before the current realtime, `isAcitved` is set. The math itself is fine. The problem is that the interval is a magic number, and its siblings are scattered: the 2-minute ad bucks timer, the reward of 5 in both `CreditShop` and `CreditShopUI`, the 3 bonus lives, and the 7-second VS waits.

I'm moving these literals into `DCConst` instead of adding per-component serialized fields, so every screen reads one source of truth. The shop's two copies of the reward then can't drift apart. Here I swap only the literal. The clamp, the seconds conversion and the activation check stay as they are. I still need to check that `DCConst.randomBattleIntervalMin` is numeric and equals 10, so behaviour is unchanged. A test should pin down that a battle 7.5 minutes ago yields 150 s and one older than the interval yields 0 and activates.